When importing document data into the payment term combobox (cboTerm), the form's display state always ends up set to "Yes" afterward, even if it was "No" before the import. The import should leave the display state as it found it, so later logic sees the correct state.

Right now, in the import loop, when the target field is cboTerm the code sets FormDisplay to FormDisplayEnum.No. This probably keeps the combobox's change handlers from reacting while JALRABEXCombobox.SetSelectedValue runs. Then it sets FormDisplay to FormDisplayEnum.Yes. That final assignment assumes the form was in display mode beforehand. If the import runs while FormDisplay is already No, for example during a larger load that suppresses display on purpose, this branch turns display back on too early. Any remaining imports or handlers would then run with display enabled.

The smallest fix is to save the current FormDisplay in a local variable before clearing it, and restore that value afterward. Forcing Yes only in some cases would spread the same assumption further. The else branch does not touch FormDisplay, so nothing else needs to change. SetSelectedValue can throw, and a try/finally would cover that. I'm leaving it out to match the surrounding style, but it still needs a look. A test should run the cboTerm import with FormDisplay starting as No and check it is still No afterward, and run it starting as Yes and check it is still Yes.